The document editor does not work against its own table. It hands the record navigator the column name CONTROLLER_ID where the table name belongs, both for binding and for the check columns, so loading and saving records goes to a table that does not exist. Typing in the user name box also has no effect on the form. The editor should bind to the table it queries and respond to user name edits.

The form builds its select from tableName, aliased as A and ordered by A.CONTROLLER_ID. It then passes the literal "CONTROLLER_ID" to navigator.Bind as the table argument, and as the first element of checkColumns via AppContext.ToArray. The navigator probably uses that argument to read the schema and build its update commands. With a column name in that slot, it looks for a table that does not exist, and the editor most likely fails in Load or when saving. The fix is to pass the same tableName the SQL uses in both places. I don't want a second hard-coded name, because the query and the binding would drift apart again. I also need to check that the navigator quotes names that contain spaces, such as [Kampf Einzel], since a test database uses one.

Separately, userNameComboBox.TextChanged is never hooked up. I'll subscribe it next to the other event wiring in initialization. I still need to confirm that the UserNameComboBox_TextChanged handler exists and does what the form expects. A test should open the editor on a test database, check that rows load in controller-ID order with no exception reaching Application.ThreadException, save an edit, and check that typing a user name reaches the handler.